The camera wrapper classes in the MixCamera namespace have misspelled private names. Examples are the cached frame field "cureFrame" and the "Contition" parameter of the polling helper, along with similar typos in the sibling camera classes. These names slow down anyone reading the grab callback and the wait logic. They also make searching for the concept harder. The goal is to correct the spellings to plain English throughout, with no change to behaviour, timing or any public surface.

In this class the grab callback takes the mutex and wraps the grab result's image array in a new ImageBuffer without copying it. It stores that buffer in the private field cureFrame, sets isNewBuffer, and releases the mutex. It then dequeues at most one pending action and invokes it with the frame, and finally raises _ContinusEvent. The two single-capture methods end by returning cureFrame. WaitForCondition polls its ref bool parameter, named Contition, every 10 ms for time/10 rounds. "cure" reads as a different English word and "Contition" is simply wrong, so I am renaming the field to curFrame and the parameter to condition. Every use is inside this class: the callback, the two returns, and the loop body.

This is a rename only. The field is private. The parameter name only matters to callers who use named arguments, and because it is a ref parameter, callers probably pass it positionally; a quick search will confirm that. Nothing about the locking, the dequeue-one-action-per-frame behaviour, or the early false return when time is under 10 changes. I am also leaving _ContinusEvent alone. It is misspelled too, but it sits next to the public continuous-capture API, and renaming it is a separate decision.

For consistency I am applying the same kind of cleanup in the sibling files. The other WaitForCondition copy gets the condition parameter, isvail becomes isAccessible, pallete becomes palette in the BMP palette loop, and SelectedIteface becomes SelectedInterface. No new tests are needed beyond the build succeeding. If there are capture tests, they should still show that a single capture returns the frame delivered by the callback and that a wait shorter than 10 ms returns false.